The game's test class describes itself as "One test a job of shared/jobs.md", and nearly every test carries a "// Job N" comment pointing into that list. That ties the tests to a numbered outside document. The numbers break as soon as that list is reordered, trimmed or dropped, and a reader of the tests has to go find it to understand what they check. The tests should stand on their own. Each test name already says what the game does, so the summary and the tests should read as one test per behaviour, with no reference to the jobs list.

Right now the class summary on GameTests says the class holds one test per job of shared/jobs.md, followed by the rules those jobs rest on. Above most of the [Fact] methods sits a numbering comment: "// Job 1" on ChargingAndLiftingLaunchesAlongTheArrow, "// Jobs 3 and 4" on FallingFreezesThePlayerAndTakesTheCameraBack, and so on up to "// Job 19" on SkinSavesStoreTheNamedSkinAndTheChoice. These comments only mean something when read next to that jobs file. They are index numbers into another document, not descriptions.

The trouble is the coupling. If the jobs list is renumbered, merged or dropped, these comments turn silently wrong, and nothing catches it, since they are only comments. They also tell a reader nothing the method name doesn't already say better. Names like LandingScoresAndMovesTheOtherPlatformAhead or PlayLoadsTheGameThroughTheLoadingScene are full sentences about behaviour. Jobs 3 and 4 sharing a single test also shows the numbering doesn't map cleanly onto the tests anyway.

I could renumber the comments or replace them with short descriptions, but a description would only repeat the method name, and a new numbering would bring the same drift back. The cleaner choice is to delete every "// Job N" line and rewrite the summary so it describes the class by what it covers: one test for each thing the game does, then the rules they rest on. I keep the second half of the summary, about each test playing the scenes as the start builds them with its commands, because it is still true and useful, and I only re-wrap it.

One edge case is worth a check. Every numbered comment in the class has to go, including the combined "Jobs 3 and 4", so no stray reference survives and points at a document the tests no longer name. I'll also scan the rest of the file for any other mention of jobs.md or job numbers, such as the helper methods near Host.Get and Shown or the rule tests after the numbered ones. If the file mentions neither, the summary was the only spot.

Nothing else in the code depends on these comments. They don't touch attributes, test discovery or the [assembly: CollectionBehavior (DisableTestParallelization = true)] setting, so the tests run exactly as before. Whether shared/jobs.md itself should go, or whether other files point at it, is a separate question I'd still need to look into. This change only stops the tests from depending on it.

Since the change is purely in comments, no new test is needed, and none would say anything meaningful. What matters is that the suite still builds and every existing test, from ChargingAndLiftingLaunchesAlongTheArrow through SkinSavesStoreTheNamedSkinAndTheChoice, passes unchanged. The method names now carry the whole job of saying what each test covers.